The backend service host is fixed at build time, so the client can't be pointed at a staging or local server without rebuilding. It should be possible to override the host at runtime. Calls that still go through the old FLU platform helper also need to move to the TelmeTra platform helper.

Right now BSBaseService declares SERVICE_HOST as a compile-time const string. Every request URL is built from that one value, so redirecting the client means editing source and rebuilding. The same class gets the app ID and the X-Client-Version header from FLU.Platform. Other files are moving those calls to TelmeTra.TelmeTraPlatform, so this file has to move too, or behaviour diverges.

A const can't hold a runtime lookup. So I'm turning SERVICE_HOST into a static readonly field that reads the GAME_SERVICE_HOST environment variable and falls back to the current default when the variable is unset. This matches the pattern used for the content URL and the NTP server. Any place that needs a compile-time constant, such as attribute arguments, default parameters or switch cases, would stop compiling; I still need to check for those. An empty variable is not null, so it would win over the default. A test should confirm the default when the variable is absent, that the override shows up in GetRequestURL, and that the client version header comes from TelmeTraPlatform.